The COM interop interfaces in the GallaRel namespace declare their attributes with bare numbers: TypeLibType(4160), or 0x1040 in some places, TypeLibFunc(1), and InterfaceType(1). Readers have to look up what those numbers mean, and some doc comments exist only to explain them. The wanted outcome is that every such attribute names its flags through the framework's enum values, so the intent (dual and dispatchable, restricted, IUnknown-based) shows in the code. COM behaviour, GUIDs and dispatch IDs must stay exactly the same.

ISegments currently carries TypeLibType(((short)4160)), and both its Init at DispId 999 and its GetEnumerator at DispId -4 carry TypeLibFunc(1). 4160 is 0x1040, which is the FDual and FDispatchable bits of TypeLibTypeFlags. TypeLibFunc 1 is FRestricted. So I can write these as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted and the attribute values stay the same. The attribute constructors already take these enums, as well as the short overloads.

I could pick named constants of my own or just add comments, but the framework enums are the canonical names. Using them keeps the values tied to the definitions the runtime uses. The sibling interfaces need the same edit so the namespace is consistent: ITraces, IPowerSensors, ITrace, ISourcePowerCalibrator, IChannels, and the CalData file with its ICalFactorSegments. The IUnknown-only interfaces there switch to ComInterfaceType.InterfaceIsIUnknown. Several doc comments that quoted the raw numbers ("TypeLibType 4160 combines…", "TypeLibFunc 1 marks…") should be reworded so they don't cite numbers that no longer appear. The GUIDs, DispIds, DefaultMember("Item"), the custom marshaler on GetEnumerator and the MethodImpl attributes stay untouched.

One thing to get right is that the OR of the two flags really equals 0x1040, and that no interface used a different raw value I might wrongly normalise. I'll scan the remaining interop files for leftover numeric TypeLibType, TypeLibFunc or InterfaceType arguments. A useful test would use reflection on each interface and compare the attribute values against 0x1040, 1 and InterfaceIsIUnknown. It should also check that foreach over a collection still enumerates through the DispId -4 member.